The client details page does not yet fill in the tax tab. Staff who may manage a client should see that client's tax overview for the year chosen with ?ty=, along with statements from other employers and the persons they belong to. Viewers who may not manage the client should see nothing.

The GET handler loads the customer, sets the default invitation language and returns the page. It already binds TaxYear from the "ty" query parameter, but no tax data is built from it, so the compiled _TaxEstimate view has no model. I'll add a nullable Tax property of type TaxTab on DetailsModel. I'll fill it only when MayUseTaxAsync passes, and that check takes the DocumentRequestService. Leaving Tax null then means the tab is hidden for viewers without permission, so the view probably needs to check for null.

I'll resolve TaxOverviewService, OtherEmployers and DocumentRequestService from HttpContext.RequestServices rather than widening the constructor. The handler is the only place that needs them, and the constructor already takes many dependencies. The overview comes from BuildAsync(Id, TaxYear), and TaxYear may be null, so that service probably has to choose a default year. Tests should check three things: a permitted viewer gets Tax with the overview, the other-employer statements and the persons; an unpermitted viewer gets a null Tax; and an explicit ?ty= reaches BuildAsync.